The scene tests carry bookkeeping from whatever tracker they were written against. Class headers open with "Issue 3:", "Issue 4:" and so on, and test methods carry prefixes such as J1_, J11_ and J25_. Those labels mean nothing to anyone reading the suite now, and they clutter the names that show up in test output. The tests should be named and described only by the behaviour they check. This should hold across every scene test file so the suite reads the same throughout. What each test asserts must not change.

In StartTests, the class comment begins "Issue 3:" and every test method has a J-number prefix: J1_, J2_ (used twice), J3_, J11_, J19_ and J25_. The rest of each name already says what the test covers, for example MenuCoinsBoardHeadsAndTheDailyGift or BannerPerScreenUnlessAdsRemovedAndAnalytics. The prefixes only point to an outside numbering, and that numbering is not even consistent within one file. Two methods share J2_, and the numbers skip around because the same series is split across several classes.

The fix is to drop the "Issue N:" lead-in from the header comment and strip the J-number from each method name, leaving the descriptive part as it is. I could also reorder the tests or rewrite the names, but that would blur what is a pure cleanup. I keep the wording after the prefix unchanged, so anyone who knew the old names can still find the tests. Dropping the prefixes does not create any duplicate names in StartTests: the two J2_ methods become MenuCoinsBoardHeadsAndTheDailyGift and WeeklyTokensClearOnTheFirstMondayLaunchOnly, which are already distinct. The test bodies, the [Collection("scene")] attribute and the inline comments that explain behaviour, such as the Monday-token and back-key notes, stay as they are.

The same labels appear in the sibling test classes, so they need the same treatment to keep the suite uniform. MissionTests and PlayerTests have "Issue N:" headers and J-prefixed methods. StoreTests and SceneryTests already have plain method names but carry "J13:"-style tags at the start of the comments above each test. LeaderboardTests has a header naming J17 and J18. In those files I remove only the tag and keep the description. Anything outside the test classes that filters or refers to tests by their old names, such as a CI filter or notes, probably needs checking and updating too.

No new test is needed, because no behaviour changes. What I need to confirm is that the project still compiles, that xunit discovers the same number of facts under the new names, and that each one passes as it did before. A quick search for "J" followed by digits and "Issue " in the test sources should come back empty afterwards.